The cap circle class of the radial gauge no longer fits the reworked shared element API. The filling, gradient, owner interfaces, serialization helpers and radial geometry it relies on have been renamed across the library, and the cap and other elements already use the new names. Until the cap circle is brought in line, the library does not build. The cap circles must keep working exactly as before: the same XML round-trip for radius, filling and gradient, the same clone and assignment behaviour, and the same drawing size and position relative to the dial centre.

Today CynoLioCapCircle implements IGaugeFillingOwner and IGaugeElementOwner. It reads its filling and gradient through Load, writes them through Save, and copies them with AssignProperties in both Clone and the Filling and Gradient setters. It decides whether to serialize them with Helper.IsInitializedProperty. FillCap takes a GaugeTransform, scales Radius by kx, centres the ellipse on Cx and Cy, builds a DoubleRect, asks the filling for a brush with CreateBrush, and fills bounds.ToRectangle(). The owner callback it answers is IGaugeElementOwner.InvalidateGauge.

The shared types have been renamed, and that is the only reason this file has to change. CynoLioCap now implements GaugeElementOwner and IGaugeElementOwner, reads its border, filling, gradient and shadow with Read, writes them with Write, and copies its border, filling and gradient with Assign. CynoLioSingleMark passes itself to the CynoLioFilling and CynoLioGradient constructors as GaugeElementOwner, so those constructors now expect that interface. The cap circle builds its own filling and gradient and owns them, so it has to implement the same owner interface. I plan to swap IGaugeFillingOwner for GaugeElementOwner in the class list and in the two explicit Filling and Gradient members. I then rename the Load and Save calls to Read and Write, AssignProperties to Assign, and Helper.IsInitializedProperty to GaugeHelper.ShouldSerialize. The explicit IGaugeElementOwner member becomes Invalidate(bool), and it still just calls InvalidateSelf.

For drawing, FillCap will take a CynoLioGeometryRadial in place of GaugeTransform. It uses ScaleFactor for kx, CenterX and CenterY for Cx and Cy, ElementBounds for DoubleRect, GetBrush for CreateBrush, and GetRect for ToRectangle. The arithmetic stays the same. The radius is scaled by one factor only, the box is the centre minus the radius with width and height twice the radius, a null brush means nothing is drawn, and the brush is disposed after use because this method created it. I will update the doc comment to speak of the dial centre and ScaleFactor, and keep the worked example.

I am not adding adapters or keeping the old names as aliases. The cap and the single mark already use the new names directly, and a shim in this one class would leave two vocabularies in the codebase. A straight rename keeps the class behaving as it does now.

Some edge cases need to keep their current handling. _cap stays null until SetOwner is called, so the GaugeContainer getter must still return null without an owner. Radius is still read with a default of 10.0 and written only when it differs from that default. Filling and gradient are written only when ShouldSerialize says so, and the setters still ignore null values. Clone copies _radius, _filling and _gradient into a fresh instance. Whatever calls FillCap, probably CynoLioCap while it paints its circles, must now pass the radial geometry object, so that call site still needs a look. I also need to check that GaugeHelper.ShouldSerialize accepts both CynoLioFilling and CynoLioGradient.

A test should pin the geometry: Radius 10, ScaleFactor 2 and centre (100,100) must give bounds (80,80,40,40). It should also confirm that a filling producing no brush draws nothing and does not throw. A serialization round trip through SaveProperties and LoadProperties should keep the radius, filling and gradient, and should leave out the filling and gradient elements when they are at their defaults. A clone should match its source and be independent of it.